After an upload, the tray notification always says "Link copied", even when the link never reached the clipboard. When an upload fails, it always says the screenshot was copied to the clipboard instead, even when that fallback copy also failed. Users then paste and find nothing or stale content. The notifications should only claim a clipboard copy when one actually happened.

In the upload path of TrayApp, once the upload record is saved I call TrySetClipboardText(url) and ignore what it returns. The default branch then always announces "Link copied · deletes in …". In the failure path I rebuild a Bitmap from the PNG bytes and call ImageOutput.CopyToClipboard inside a try with an empty catch. The "Upload failed" message then always adds " The screenshot was copied to the clipboard instead." Both messages report a success whether or not it happened. I'll store the result as copied and switch the title to "Uploaded" when it is false, keeping the lifetime text and click action. That only works if TrySetClipboardText returns a bool that reflects success. It appears to, but I need to confirm it.

For the fallback, I'll start with the clipboard sentence in a local and clear it in the catch, so the upload error itself is still reported. This is simpler than adding a second notification. The Search and share branches don't claim a copy, so they stay as they are. The same duplicated logic exists in another TrayApp upload path, and it needs the identical fix and an updated comment. Tests should cover three cases. A clipboard refusal gives the "Uploaded" title. A fallback exception drops the sentence but keeps ex.Message. The normal case keeps both original texts.